Price rows in dbo.PType_STypePrice can be read through the LINQ to SQL DataContext, but they can't be changed or removed through it. No column on the mapped class is flagged as part of a key, so the context has no way to match an instance to a database row. We need to edit and delete individual price entries, each identified by store type, product type and unit, through the normal DataContext flow rather than with hand-written SQL.

Right now the PType_STypePrice class maps every column with plain Column attributes, and none of them sets IsPrimaryKey. LINQ to SQL treats such an entity as having no identity. Querying still works, but it won't track the instance for update, and it can't generate the WHERE clause needed for an UPDATE or DELETE. The class summary already says this: rows can be read but not matched for update or delete. The fix belongs in the mapping, not in the callers.

The docs on PTypeID already say that STypeID, PTypeID and UnitID together pick out the product, store type and unit a price row is for. That makes the three of them the natural composite identity, so I'll set IsPrimaryKey on all three Column attributes and leave the DbType, CanBeNull and UpdateCheck settings alone. I'll also rewrite the class summary so it describes the new behaviour and doesn't contradict it. Choosing a single column, or adding a surrogate identity column, would be wrong or would need a schema change. Whether the table actually has a matching primary key or unique constraint in the database still needs a look. If duplicates of the triple exist, LINQ to SQL's identity cache would merge them and an update could hit more than one row.

Edge cases: UnitID is an int NOT NULL with no nullable wrapper, so an instance that never sets it carries 0 as part of its key. The key columns keep UpdateCheck.Never, so conflict detection for them doesn't change. A test should load a row, change a non-key field, SubmitChanges, and confirm that only that row changed. A second test should delete by the key triple and confirm the row is gone.